When a downloaded report archive fails to unpack, the report download methods still delete the .zip and report SUCESS even though no .txt report was produced. Callers then try to use a report file that does not exist. A failed unzip should instead leave the result marked FAIL, with the unpacking error logged.

Right now UnZipFile catches any Exception, logs "Report UnZipFile Exception." and returns normally. The caller goes straight on: it deletes the .zip under filepath and sets result.Code to SUCESS. The existing comment even says so. So a corrupt or truncated archive ends up looking like a success, and the evidence is deleted too. I could have UnZipFile return a bool and check it at each call site. But the callers already have try/catch blocks around the download, so it is simpler to rethrow from UnZipFile's catch with a bare throw, which keeps the stack trace. UnZipFile's finally still runs its cleanup.

Both report download methods then need a general catch (Exception) after their existing specific catch. It sets FAIL and logs "Report unzip Exception." Without it, the rethrow would escape to callers that expect a result object. It has to come last so the download-specific handler still wins for its own exception type. Because the throw skips the delete, the .zip stays on disk, which probably helps with diagnosis. I also update the comment. A test should feed an invalid zip and assert that Code is FAIL and the zip file still exists.